Pressing the core menu key (F4 by default) in the same frame can be handled twice: the per-frame toggle opens the menu, then the GUI key handler treats the same press as a close and hides it again. The menu flickers or never appears to open. One press should toggle the menu once. Also, when the plugin is destroyed, every Harmony patch installed under the plugin's id should come off, so a stop-and-start cycle leaves nothing behind.

In OnGUI, a KeyDown whose keyCode matches MenuKey.Value.MainKey closes the menu whenever all of the key's modifiers are held. If there are no modifiers, the loop leaves `modifiers` true, so any main-key press closes it. Update probably toggles visibility on the same press through CoreInput. On the frame the user opens the menu, the KeyDown event then arrives and undoes it. I want OnGUI to skip the press when `CoreInput.IsDown(MenuKey.Value)` reports it as the press Update already acted on. The close path still serves presses Update didn't see, for example while the menu has focus. Removing the close branch entirely looks simpler, but it would lose that case. I keep the modifier check as it is and extend the comment to say why the extra guard exists. I still need to confirm that CoreInput.IsDown matches Update's exact condition, including modifiers, or a combo press could slip through both paths.

For teardown, OnDestroy calls `harmony.UnpatchSelf()`. I'm switching to `harmony.UnpatchAll(harmony.Id)` so removal is keyed on the plugin's Harmony id. That probably also covers patches applied through another Harmony instance sharing that id. The new start tests check that Start installs exactly the attributed patch classes and that batch mode skips the client-only ones; the batch-mode test then calls World.Stop but checks nothing after it. A test should also pin that a single menu-key press leaves the menu open.